A new player's first floor (Tidal Shore, floor 1) skips its guided lesson. The tutorials start at floor 2 and leave out the first one, which teaches the elements, hearts and the enemy's attack. That lesson should run like the others: its texts, the two moves it shows on its scripted board, and then a last wave that the player fights freely. The battle tests currently enter floor 1 as a new player, so they would go through this lesson too. The tests for ordinary battles and skills should still get the floor's normal waves.

Today RestoreGameplay's tutorials table has null in floor 1's slot, and AddTutorial skips floors whose entry is null. The comment explains why: FirstTutorial's second shown move, 21 down to 27, lines up nothing on the board it sets, and the battle then waits for the next wave with the board blocked. The scripted board assumes element numbers, with Water = 2 and Fire = 1, but ElementLib maps Water and Fire to Element.WATER and Element.FIRE, so the match never forms. I'll give ElementLib the numbers the boards need, put FirstTutorial in the table, and drop the null check.

That changes what InTheBattle means. It uses NewPlayer, so every battle test on floor 1 would now meet the lesson and the tutorial waves, not the floor's own waves. Ordinary battle tests should start from a player past the tutorial, so InTheBattle will use PastTheTutorial(server, folder, 0), and SkillJobTests' InTheBattle does the same. Those floor waves behave differently. A defeat there shows DIALOG_GAMEPLAY_RETRY rather than TUTORIAL_61, and drops differ from round to round, so some skill tests need their first waves or round counts adjusted.

J10 is different: it checks that a new player's defeat in the tutorial gives the team its HP back. It keeps NewPlayer and plays through the lesson with a shared TheFirstLesson script. That script is the taps and frames for the texts, a horizontal drag along row y=373, and a short vertical drag at x=373. Before that it sets the last tutorial wave's enemy to level 60, and after the lesson it keeps playing rounds until TUTORIAL_61 appears. The loop stops after a bound of 6 so the test can't hang. A separate tutorial test should check the steps: TUTORIAL_3, the first row reading WATER FIRE GRASS LIGHT DARK, the arrows at their positions, the 150/850 HP bar after the second wave strikes first, TUTORIAL_8 at the killer icon, and finally a free board with no arrow.